A skill's file output can only say which extension it has. Skills need to say more about what they hand back: a file type that differs from the extension, a file name to use instead of the path template's, a title, a tag, and the file's path inside the archive it came from. They also need a way to pass an input file through unchanged, as its own output, without that input being taken away.

Today FileOutput carries an Extension plus the inputs it was made from, so everything downstream has to treat the extension as the file type and build the name from the path template. I will add FileTypeId backed by a nullable field, with a getter that falls back to Extension, so existing skills that set only the extension behave as before. FileName, Title, Tag and ArchivePath are plain nullable properties. Copy marks a content path that belongs to someone else, such as an input passed through, so it is copied rather than moved.

The consumers, probably the code that saves outputs, still need a look. They should read FileTypeId instead of Extension, honor FileName over the template, and copy rather than move when Copy is set. Tests should pin down the fallback: unset FileTypeId returns Extension, and set returns the given value. They should also check that an output with Copy set leaves its source file in place.